The house tests still open the houses form directly instead of going through the main window's menu. That was only a stopgap until the form was wired into the start window. Now that it is, the tests should open it the way a user does.

Several behaviours also have no coverage:
- Opening the sum display or the master-data display disables the calling window, and closing the display enables it again.
- The help labels fill in their help text.
- The font menus work.
- The form moves on to other program parts.
- Closing with unsaved edits asks whether to save.
- The Hausverwaltung form can add, change, cancel and delete entries, and the main list reflects the result.

Today `HaeuserOeffnen` calls `F.H5PObj1.Show()` directly. A comment marks this as temporary until `F.HausMStart.MnuStObj` is integrated. Because of that, every house test skips whatever the start window does before showing the form, such as filling or selecting its lists. Now that the menu item exists, I switch the helper to `PerformClick()` on `MnuStObj`. That makes the existing tests exercise the real entry path. Any setup the start window does then becomes part of what they check.

The first gap is the display windows. After I select the second house and click `MnuAnzEhtSuAbr`, `H5PObj1` should be disabled and `H5PEhtSuAbr` visible. Closing `H5PEhtSuAbr` should enable `H5PObj1` again. The same applies from the start window through `MnuAnzStObj` and `H5PObj1Anz`. There I also check the first line, the street line's ending and the "letzte Nebenk.-Abrechnung bis zum 31.12.2025" entry. I then confirm that `MnuObj1AnzEnde` gives `HausMStart` back. If a caller window stays disabled, the user is stuck, so the test must assert `Enabled` both before and after.

Help and navigation come next. The help labels are plain labels, so they have no `PerformClick`. I add a small shared helper that invokes the protected `Control.OnClick` through reflection. I make it Friend so other test classes can reuse it. For `LblObj1Tab0ObjNrHilfe`, `LblObj1Tab2ZusAllgHilfe` and `LblObj1Tab0BkBICHilfe` I check the start or a fragment of `H5PKonst.Hilfe`, not the whole text, so small wording edits do not break the test.

The two font entries, `MnuAnsichtBsFontFelder` and `Druckerschrift`, each open a dialog. I count them through the dialog hook and expect 2. Then I edit the street and close with `MnuObj1Ende`, answering Yes. The only message should be "Soll der Bildschirm noch gespeichert werden ?". The important part is that the answer Yes really saves. The start window's list must show "Gartenweg 9" for house 12, and reading the record back through the program routines must show it too. Finally I reopen the form and go to `MnuStAnw`, expecting `H5PAnw` to be visible.

For `H5PAnw` I start with one Hausverwaltung, number 3, and check that the number field is read-only while browsing. I want to pin down several edge cases:
- Deleting the only entry is refused with a message starting "Löschung nicht möglich !". That is probably because it is the last or an in-use entry; I assert only the message text.
- Entering 3 again is rejected with "bereits vorhanden".
- A valid number 5 with `RadioAnwBk` checked is stored with `HAnwBkNk` set to "Betriebs". I verify this by reading the record back.
- Sorting by column 1 flips the order.
- Abbruch restores the saved name.
- Delete, answered Yes, shows the confirm and done messages and removes the H6DANWM.005 file.
- After closing with `MnuAnwEnde`, the start window's `ListViewAnwNr` holds only 3, with the changed name.

A separate test covers the `LblAnwNrHilfe` help text, the menu-font entry and the jump to `MnuStVKto`. `H5PAnw` should hide and `H5PVKto1` should show.

The new accounts tests in a sibling class call `HaeuserTests.NeuesKonto` and `HaeuserTests.Spalte`. I still need to check that both are Friend Shared, so those calls compile.